When the 评论 (comments) dialog is opened for a news article, its heading should show that article's title. Right now the label at the top shows the Title of the first matching type record instead. Admins then see a dialog whose heading does not name the article whose comments they are managing. That is confusing and easy to misread.

In the news branch of Page_Load, Admin_Edit_CommentList checks whether comments are enabled for the article's category. It then sets lbTitle.Text from newList[0]'s "Title" property. newList holds the matching type records, so the heading shows the title of whatever record comes first, not the title of the article named by Id. The fix is to take the title from the news object already loaded for that article and use news.Title, as the product branch below does with the product's name. I am not looking the title up again, because the record is already loaded at that point.

A test should open CommentList.aspx with option set to SitePublicEnum.Model.comment, nId=1 and Id=1, and run Page_Load. It should then check that lbTitle holds the Title of T_News row 1, read directly from the database. lbTitle is a protected field, so the test reads it by reflection. It also needs a subclass that supplies OneLineTip so the page can be built outside a real request. The category-disabled early return is untouched.